The shop test only checks buying one copy of a mercenary that is not equipped. It never asks which mercenary ends up equipped. Buying more copies of the mercenary that is already equipped should add to its count and leave that same one as the only equipped mercenary.

Right now the test equips MRC000001 and clicks goBtnBuy once on MRC000002. It then asserts an amount of 2 for MRC000002 and exactly one equipped record in QueryMercDatasInArchive. That passes whether the equipped record is MRC000001 or MRC000002, so a purchase that silently swaps the equipment would go unnoticed. The more fragile path is buying the mercenary that is already equipped. If each purchase creates or updates an archive entry, the equip flag might be duplicated or lost, and doing it twice makes that much more likely to show.

So I want the test to click the buy button on shopMercenary/MRC000001 twice in one run. It should check that QueryPropAmount("MRC000001") reaches 3, which probably means each purchase adds one to an owned count of 1. It should also check that the single equipped record's ID is MRC000001, using the element returned by Assert.Single. Whether the shop purchase code itself needs a fix for this case still needs a look.